The admin flow test for briefing splits only covers the happy path. Two rules about payouts to architects go unchecked. First, running "create splits from done briefings" a second time must not create another split for a briefing that already has one. Second, "pay from splitter" must leave alone any split whose payment date is still in the future. Both are money rules: a regression would pay an architect twice or too early. The test should fail if either rule breaks.

Today the test seeds one order with two briefings, one DONE and one in PROPOSAL. It creates a split for the PROPOSAL briefing through /admin/CreateSplitter, then calls /admin/CreateSplitterFromDone once and /admin/PayFromSplitter once. It checks that every split tied to those two briefings ends up Splited. That proves splits get created and paid. It says nothing about repeat calls or about timing, and those are the cases most likely to cost money.

For repeats, I call CreateSplitterFromDone a second time right after the first. I assert that the second response no longer mentions doneId. That pins the rule that a briefing with a split is not picked up again.

For timing, I need a split whose DateForPayment lies ahead. The endpoints probably set the date themselves, so I seed it directly with Seed.Save. It is a BelnonoSplitter for the same architect and order, 17500 cents, due ten days from now. I keep its Id. It has no BriefingId, so the existing Assert.All filter on doneId and otherId never touches it. I check it on its own with db.BelnonoSplitters.Find(laterId) and assert Splited is still false after PayFromSplitter.

The earlier assertions stay as they are. The pay response must still contain doneId, so a payment that is due still goes through. Seed.Order is still called with only client and product, which matches its three-argument form. If a new assertion fails, the endpoint logic needs a look rather than the test.